The audio settings and the language choice have no tests. Players expect that audio settings they save are still there the next time the game starts. They also expect that changes they leave without saving are thrown away, not applied or stored in secret. Picking a language should switch the game's fonts and mark which language is selected. These are easy to break without anyone noticing, because they only show up across a restart or on screen. I want tests that cover both flows end to end, so a regression in either is caught.

The existing menu tests drive the game through delivered messages, such as "MainController ScreenSettingsFromMainMenu", and check state afterwards. They use helpers like CreateAccount, NextStart and WaitForLoad. One nearby test checks a PlayerPrefs value directly. For the audio settings I would rather assert on what the player actually hears. That is the mixer buses from AG_AudioEngineSingleton: user_target_gain for the volume and cut_gain for the sound on/off switch. A stored key could be right while the bus is never reapplied at startup, and a bus check catches that.

The first test works in three phases. First it saves a music volume of 0.4 and sound disabled, and confirms the music_menu_bus reflects both right away. I deliver the volume as the string "0.4", the way the slider sends it, so the parsing path is exercised. Then it enables sound and moves the fx volume to 0.2, and leaves via "MainController Etage_inferieur" without Save. Sound must stay cut and menu_bus must be back at 1. This pins down that leaving reverts the live changes and does not just skip writing them. The third phase restarts with NextStart and WaitForLoad(2). It fetches the bus again, because the engine instance is probably rebuilt, and checks the saved values. Then it opens the audio panel and checks the toggle shows the off state and the fx slider still reads 1. The 0.4 music gains are compared to 4 decimal places, since 0.4 may not round-trip exactly.

The second test opens the language selection menu and runs one frame with UnityHost.RunFrame. The buttons probably need that frame to initialise before they take clicks. It then clicks Russian. The Title font on the Fonts object must point its replacement at CyrillicTitle. The selection marker must sit under Russian and not under English. Clicking English must switch the same UIFont back to LatinTitle. I keep the same UIFont reference throughout to show the font asset is switched in place, not replaced.

Each test uses its own account email, so they stay independent of each other and of the earlier tests. No production code needs to change for this. If a test fails, that failure is the finding.